Opening the zoom window for the selected tile from the context menu does not reliably load the tile's WMF when its stored path uses backslashes. The other places that show WMF previews should handle such paths the same way, so zoom should match them.

Right now mnuDiaZoom_Click adds ".WMF" to DiaSelectObj.Tag and passes the result straight to Image.FromFile. The zoom refresh that runs when the selection changes and the picture-box loads, including the error placeholders built from Reg.Lesen("Pfad", "App"), are also changing to swap backslashes for forward slashes before loading. This handler is the one load left out, so zooming from the menu could fail where the other previews succeed. The likely cause is that backslashes in these paths are not accepted as separators wherever the images are loaded, though I still need to confirm that.

I could instead normalize Tag where it is set, but Tag is probably used elsewhere too, for example when moving a tile's files. Changing it at the source could affect those uses. Wrapping only the argument to FromFile is local and matches the other calls. The background colour read from "HFB" stays as it is, and so does the note about the file staying open.

One edge case is UNC paths: "\\server" becomes "//server", which needs checking. A test should open zoom for a tile whose Tag contains backslashes and confirm the image loads.